When the WSS rejects the AirRobot's init (its reply reports a failed status), the controller only logs that the init did not work and then carries on with the join as if it had succeeded. It should stop that attempt so a later init can start cleanly. Failed writes to the simulator are also silently ignored; they should surface.

Today, after the WSS init command fails, the controller prints "WSS Init Command DID NOT work" and falls through to the wssGUIPort check and the rest of the join. I want it to return right after logging, so nothing further is sent on a failed init. Separately, the method that writes commands to gameBotClient wraps the Write and Flush in a try/catch that swallows every exception, which hides a broken connection. I am dropping that catch so the failure reaches the caller instead of looking like success.

The tests need to pin both down. In Job05 the WSS peer first answers "INITREPLY {Status Failed}". InitAirRobot is then run again, and only the second "INITREPLY {Status OK}" may be followed by the "DNS {Robot ComStation}" query. In the reconnect test, once the controller has disconnected, I issue "init ComStation ComStation 0,0,1.8 0,0,0" again before Connect. That is probably needed because writes no longer fail silently, so the robot has to be set up afresh.